Composite data types that contain Indicator, Quantity and Denomination components, and other composites built the same way, mishandle HL7 escape sequences. A component value that contains a delimiter or the escape character probably ends up escaped twice when the message is written and unescaped twice when it is read. The encoded text is then wrong and values do not survive a round trip. Each component value should be escaped exactly once on output and unescaped exactly once on input, consistently across all composite types.

When a field string is built now, each component's value comes from its own GetFieldValue(message), and the composite then passes that result through message.EscapeText before appending it and, for all but the last component, the component separator. When parsing, the composite splits the string on the component separator, passes each non-empty piece through message.UnescapeText and hands the result to the component's SetFieldValue. The component objects here are primitives such as ID and NM, and I expect those already do their own escaping in GetFieldValue and unescaping in SetFieldValue, though I still need to confirm that in the primitive classes. If they do, escaping happens twice on the way out and unescaping twice on the way in. A value that contains an escape character or a separator comes out with an escaped escape sequence and is over-decoded on the way back.

The fix is to make the composite a pure assembler. It appends whatever GetFieldValue returns and passes each split piece straight to SetFieldValue. Escaping stays with the leaf types. I could instead strip escaping from the primitives, but they are also used directly as whole fields and still need to escape there, so the composite layer is the one to change. The trailing-separator trimming and the null and empty checks stay as they are.

This same wrapping appears in many generated composites, including the ones with Code, Class and Description, with MessageCode, TriggerEvent and MessageStructure, and with the channel samples. Every one of them needs the same treatment, or the output will be inconsistent. A test should round-trip a value containing the escape character and a component separator through the composite. It should check that the encoded form has a single escape sequence per character and that parsing returns the original value. Plain values and empty components should come out unchanged.